The profit and loss Excel export can compare one year against another, but nothing checks that the workbook it produces is right. A year's P&L set against the previous year should show the year, the compared year and their difference on each account line and on the Net Income (Losses) line. A header should name the period covered, for example "1 Jan - 31 Dec 2012". Reports handed to accountants must add up, so this needs a test that catches any regression in the comparison.

This test class already sets up a container from `_servers.Request()` and posts entries with the `Posted` helper. One earlier test switches the period settings and then puts back calendar years for the tests after it. No test opens a generated workbook, though. I want one that posts 321 on 10 June 2012 and 123 on 3 March 2011. It then resolves `ProfitAndLossExportLogic`, calls `SetQuery(FilterBy.Year, "2012", true, "2011")` and reads the file back from `GetExcelFile("en")` with EPPlus. That needs `using` lines for `OfficeOpenXml` and the export logics namespace.

Checking the whole workbook against a fixed snapshot would break on any change to styles or layout, so I check specific cells instead. Row labels can sit in column A or in column B, probably because of indentation. So I find a row by whichever of the two cells is filled, and `Single` makes sure the label appears exactly once. Columns F to H hold the year, the compared year and the difference. Cell F6 should read "1 Jan - 31 Dec 2012". EPPlus probably returns numbers as doubles, so the expected values are 321, 123 and 198 as doubles. I assume the `Posted` helper books to Other revenue; that still needs a look. If it does, the Other revenue line and the net income line should both show the same three figures.

The test depends on the year filter meaning the calendar year. Elsewhere `FiscalYear` and `PeriodYear` become aliases of `Year`, so all three names cover 1 January to 31 December. The test also relies on the earlier test restoring calendar-year period settings. If it did not, the header and the totals could shift to a different fiscal year.